The public static field holding the server handle for WTS session calls is misspelled as `CurrentServeHandle`. It should read as "server handle", so the name matches what it holds and is easy to find. Behavior should stay the same.

The class keeps a public static int, `CurrentServeHandle`, initialized to 0. The session lookup casts it to IntPtr and passes it as the server argument to `WTSEnumerateSessions`. The name drops the "r" in "Server", which makes it read oddly and makes it hard to search for alongside the other WTS server-handle parameters. I only want to rename it to `CurrentServerHandle` and keep the type, the static modifier and the 0 default.

Because the field is public, renaming it breaks any caller that refers to the old name. I believe no other file in the project uses it, so the only reference left to update is the `WTSEnumerateSessions` call inside this class. It still makes sense to search the solution for the old name, in case something reads it by reflection or from a string. I don't see a reason to keep a forwarding alias, since that would leave the typo in the public surface. A compile of the solution is the main check. A test only needs to confirm that the session lookup still passes a zero handle and behaves as before.